Reports > Hold Prescription Log shows the wrong report. It opens the unbilled prescription log under the unbilled title, so prescriptions on hold cannot be reviewed from that menu. It should list only the prescriptions on hold, under a matching title.

In ProcessRx, tlstripMenuUnbilledPrescriptionLog_Click loads new UnbilledPrescriptionLog(false, "Unbilled Prescription Log"). The Hold Prescription Log menu item probably runs this handler, which would explain why it shows unbilled prescriptions. The form already takes a boolean as its first argument, and that flag probably switches it to listing held prescriptions. So the smallest fix is to pass true with the title "Hold Prescription Log". I don't plan to add a new form or a second query. Renaming the handler would make its purpose clearer, but it is tied to the designer wiring, so I'll leave the name alone. I still need to check whether any other menu item uses this handler, because an unbilled entry that shares it would switch to the hold report.

The test should drive the real UI path. I'll save one Rx meant to be on hold and one meant to be unbilled, using SaveRx with different status arguments. Then I'll open ProcessRx and click holdPrescriptionLogToolStripMenuItem. Next I'll find the UnbilledPrescriptionLog inside panel___Container and run btnGenReport_Click. Finally I'll check that the dgvSearch table contains the held recordid exactly once and does not contain the unbilled one.